In the Times context menu, "Delete section" is greyed out unless a channel with InternalCode 0 is selected. Deleting a section has nothing to do with the channel selection, so users can't reach it in normal cases. It should always be available from the menu.

Right now mnuMenu_Popup works out the selected source and sets mniMoveSource to enabled only when the source is non-null and its InternalCode is 0. Both mniDeleteSource and mniDeleteSection then copy that value. Copying it makes sense for delete source, since that acts on the chosen channel. Delete section acts on the section as a whole, so tying it to the channel selection is a mistake. It shows up whenever nothing is selected or the selected channel has a non-zero InternalCode.

The fix is to enable mniDeleteSection unconditionally. I'll also update the summary comment so it says delete section doesn't depend on the selection. I'm not going to add some other condition, such as "section has content", because the handler probably doesn't need it. mniDeleteSection_Click still needs a look to make sure it doesn't read the selected source and can cope with an empty selection. A test should check that delete section is enabled with no selection and with a non-zero-code channel selected, and that move and delete source keep their current gating.